Dialogs opened modally from the main window (change group, password view/edit, new password, rename/add group, group permissions) and the password dialog opened from search are never disposed once they close. Their window handles and controls stay around until the finalizer eventually cleans them up. Each of these dialogs should be released promptly when the user closes it, so repeated use does not pile up resources.

Right now frmMain creates a new form instance for each of these actions: frmChangeGroup, frmPassword, _NewPassword, frmLoadgroup, frmAddGroup and frmPermissions. It calls ShowDialog and then just lets the reference go. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so its handle and child controls survive until garbage collection runs the finalizer. frmSearch does the same with its frmPassword. The fix is to call Dispose right after ShowDialog returns, on every one of those call sites. I could wrap each one in a Using block, which would be more idiomatic. But a plain Dispose keeps each edit to one line, and _NewPassword is a field checked through .Visible elsewhere, so a Using scope doesn't fit it. Nothing reads results off these forms after ShowDialog, so disposing them immediately seems fine. An exception thrown inside the dialog would skip the Dispose, but that is no worse than today.

For _NewPassword, the ElseIf _NewPassword.Visible branch will now run against a disposed form. Visible on a disposed form should just be False, but that branch probably still needs a look. Tests should capture the dialog instance inside the handler and assert IsDisposed once it closes. I'll do that for frmGroupPermission in MainTests and for the opened password form in FormsTests.